The SQL generator cannot produce the plain "select all rows" statement for a table. Sql_of_select currently gives back null, so generated code has no working statement for listing a whole table. It should return a column-listed SELECT with no WHERE clause, and an empty string when the table has no columns.

Sql_of_select in SqlMaker is a stub that returns null. Its siblings (insert, update, delete, select-by-pk) already build real statements and return an empty string when there are no columns. The tests expect the by-pk form to look like "SELECT  Id,Name,Age from Customer where Id=@Id", with two spaces after SELECT and a lowercase "from". The full select should match that shape, just without the WHERE clause. That way both statements read the same in generated code.

I'll start with an early return of string.Empty when _dbinfos.Count is 0, since reading _dbinfos[0].Tablename on an empty list would throw. Then I'll build the column list with ListSeparator, the same helper the comma-joined lists probably use, and append " from " and the table name. The test should pin down the exact string for the Customer fixture, "SELECT  Id,Name,Age from Customer", and the empty-input case. Renaming the test to cover five statements keeps its name accurate.